DecompressFile can't be used from code that never loads WPF, such as an automated test run, even when it never shows a dialog. It should work normally there, returning 0 on success and 1 on failed extraction. The WPF error box should only matter when the target folder already has content.

Today DecompressFile declares a MessageBoxButton local at the top and calls MessageBox.Show inline when the subdirectory check fails. Because the method body itself names WPF types, the runtime probably has to resolve the WPF assembly as soon as the method is compiled, not when the dialog is reached. So a caller outside a WPF app can fail before any zip work happens, even on paths that never show a box. Keeping the dialog logic in place but moving the MessageBox use into a small private static ShowError(sMsg, sTitle) leaves DecompressFile with no WPF type references. The assembly is then needed only if that helper actually runs. The message text, title, OK button, error icon and return code 2 for the "folder already has content" path stay the same. I avoid reworking error reporting into exceptions or callbacks because that would change the public contract. Other MessageBox uses elsewhere in the file still need a look.

Tests should compress a small project folder into a zip and check that the folder is removed. They should then decompress, with and without a password, expect 0 and check that the file contents are restored. A wrong password should return 1 and leave no folder behind. All of this should run in a plain test host.